On the date picker with a check box, ticking or unticking with the mouse updates the bound value. Pressing Space on the focused check box toggles it too, but the bound record keeps its old value. A nullable date that is edited from the keyboard is therefore lost. Space should be notified exactly as a click is.

The control already wraps a base handler just above this spot. It records Me.Checked, calls the base handler, and raises OnValueChanged(EventArgs.Empty) if Checked changed. That is how a mouse click on the check box reaches the binding. Keyboard input has no such wrapper, so when Space flips Checked nothing raises OnValueChanged and the bound record is never updated. I'll override OnKeyPress in the same way: keep the prior Checked, call MyBase.OnKeyPress, and notify only on a real change. Comparing before and after, rather than testing for a space character, means any other keys that leave Checked alone raise nothing. It does not cope if the base class toggles in a different handler.

The test should bind a record with a date, focus the picker, and press Space once. The field should then be DBNull. A second Space should tick the box again and restore the date, 2020-05-17 in that record.